The editor's source control checkout results are inconsistent and the build is broken around them. The resource-server source control service reports success with one checkout state, while the workspace code that asks for a checkout expects another, so a successful checkout can be treated as a failure. There should be a single success state meaning "the files are checked out and writable," returned both when nothing needed checking out and after a real checkout. Every caller should test that state. The affected files should also compile again: the disposable helpers are imported the wrong way, and the source control type name is ambiguous.

The service that checks resources out through the resource server returns CheckoutState.AllReadyChecked whenever it succeeds. That covers several paths: there are no read-only resources to begin with, the read-only list comes back empty after the user answers the dialog, every file in the per-file loop checks out (and locks, when locking is enabled), and the single-resource path finishes. The same value is also the case label that decides whether to go on and lock a file. The workspace code instead compares against CheckoutState.PerformOperation, so the two sides disagree on what success looks like. I want one success value, CheckoutState.CheckedOut, used by the producer and every consumer. The workspace check becomes `!= CheckoutState.CheckedOut`, and the new constraint helper that disallows a result on a failed checkout relies on the same value.

I am keeping "nothing needed checking out" and "checked out now" as one state on purpose. Callers only ask whether they may now modify the files. A separate "already" state would make every caller test two values, which is exactly the kind of mismatch that broke things here. Failed and Cancelled stay distinct because the constraint helper shows different messages for them. The per-file loop's case label has to change along with the returns, or a successful per-file checkout would stop triggering the lock step. The enum declaration and any other consumers of the old names elsewhere still need a look.

Two compile problems in this file get fixed too. DisposableUtil is a static class, not a namespace, so it has to be imported with `using static`. The same correction applies in the other files that import it. Inside a namespace that ends in SourceControl, the bare name SourceControl resolves to that namespace, so I alias it to RENNOTIX.Base.SourceControl.SourceControl. Tests should check that an all-writable resource set returns CheckedOut without a prompt, that a cancelled prompt returns Cancelled, that a locking failure partway through the loop returns Failed, and that the workspace proceeds only on CheckedOut.